In the character level-up screen, pressing either level-up button while a level-up request is still pending leaves the GUI group layout unbalanced, which breaks later drawing. Also, the level-up effect animation probably does not finish as intended. Clicks during a pending request should be ignored cleanly, and the effect should end properly.

In drawView, both the HP upgrade button and the item-upgrade button check Singleton<GameData>.Instance.waitLVUP and return at once if it is set. That return happens inside a group the view has begun, so the matching GUI.EndGroup never runs and Unity's GUI clip stack is left unbalanced for the rest of the frame. I could restructure the handler so the return isn't needed. Closing the group right before each early return is the smallest fix, though, and it matches how I'm handling the same pattern in SelectPlayView and GiftView. I still need to check that only one group is open at those two points, so a single EndGroup is enough.

The effect coroutine cycles effect_index, going back to 2 after 3, and increments sec each pass. Depending on how the loop condition reads sec, that probably never ends at the intended time. I'll make it count sec down by 0.3f, which is where the loop condition needs a look. After the loop I'll reset effect_index and set stopEffect so the draw code knows the effect is over. PetLevelUpView has the same loop and gets the same change. A test should check that clicking either button while waitLVUP is set produces no GUI clip errors, and that the effect ends with stopEffect set.